In the replay code, the per-node frame counter field is named `ReplayState`, the same name as `State.ReplayState`, which points at the current replay node. Reading or changing the playback loop makes it easy to mix the two up. The counter should get a name that says it counts frames, and playback must behave exactly as it does now.

`UpdateReplay` has two things with nearly the same name. `State.ReplayState` is the current node in the replay list, and the class field `ReplayState` is an int that starts at 1. That int counts frames inside the node. When it equals the node's `N`, the code snaps `Physics.CarRotation` and `Physics.Position` to the recorded values. It then increments, and once it goes past `N` playback moves to `State.ReplayState.Next` and the counter resets to 1. Lines like `State.ReplayState.Value.N == ReplayState` are confusing because the two sides look like the same object.

I will rename the field to `ReplayFrame`, which matches its doc comment, "frame counter". I will keep its type, its starting value of 1, and the `==` and `<` comparisons exactly as they are. The field is private by default, so the rename stays inside this class. I still need to check the rest of the class for other uses of it. Since behaviour should not change, a test should check that with N = 3 the car snaps on the third frame and that same call moves to the next node.